The `createWeapon` call in the MemoCraft API takes its three material lists as `list1`, `list2` and `list3`. Those names do not say that each list belongs to one of the three crafting slots, so callers and readers have to look at how the request JSON is built to learn what goes where. I'd like the parameters to read as the materials for slot 1, 2 and 3. I'd also like a small cleanup nearby where a throwaway string is built just to wrap the chara text before deserializing it. Behavior must stay exactly the same.

Right now `createWeapon` takes `key_material_id` and three `List<UseMaterialData>` parameters named only by number. Each list feeds its own block of the request string. For every index `n`, the code writes `{"id":...,"num":...}` from `material_id` and `use_num` when `n` is below that list's `Count`, and takes a separate branch when it is not. Because the names are generic, nothing at the signature says they map to crafting slots. The fix is a rename to `slot1Materials`, `slot2Materials` and `slot3Materials`, applied to every `.Count` check and indexer in the three loops.

C# callers that pass these arguments by position are unaffected. Callers that use named arguments such as `list1:` would break, so I still need to search the project for those. I am not changing the JSON layout, the separators or the empty-slot branch. The server contract stays the same.

In the chara-data handling, `str2` exists only to wrap `strCh` as `{"body": ...}` before `Json.Deserialize`. I'll put that concatenation straight into the call and keep the comment that explains the wrapping. The cast to `Dictionary<string,object>` and the call to `dispatchServerData(d)` stay as they are. If `strCh` is malformed, `d` may be null just as it could be before. This edit doesn't change that.

A test should pin down that the JSON produced for a given set of three lists, including lists shorter than the loop bound, is identical before and after the change. It should also check that a chara text string still ends up as the same dispatched dictionary.